Table cells expose two names for the same data: a tooltip is reachable as both ToolTip and TooltipText, and the text colour as both TextColor and ForeColor. Callers mix the names freely, which invites confusion. Cells should offer one name for each, and every caller should use it.

In the cell class, ToolTip is only a pass-through getter and setter over TooltipText, and TextColor does the same over ForeColor. Neither wrapper adds behaviour, so each piece of state has two public names. The panels, the table's tooltip display and the command code that builds cell info each use whichever name they happen to pick. I'm dropping the two wrappers and keeping TooltipText and ForeColor, which already hold the data. Keeping the wrappers and removing the underlying members would be the bigger change, because the wrappers read and write those members.

Once the wrappers are gone, every caller has to switch over. These include the tooltip display in the table, the order panels that set instrument and error tooltips, and the error checks that compare TooltipText to null. The total-row colouring also changes, setting Red or Color.Empty through ForeColor. Behaviour should stay identical, including null clearing the tooltip. A build is the main check, and any remaining uses elsewhere in the project still need a search. A test should confirm that setting TooltipText and ForeColor on a cell shows up in the hover tooltip and in the drawn colour.